The respawn prompt script is indented with tabs and puts opening braces on the same line, which clashes with the four-space indentation other scripts in the project are moving to. Please reformat it to four-space indentation, braces on their own lines and a space after `if`, without changing any behaviour. Mixed indentation makes diffs noisy and the code harder to review.

At present `RespawnPrompter` registers itself as the static `instance` in `Awake` and clears it in `OnDestroy` only when the stored instance is itself. `RespawnPromptScene` reports whether that instance exists and is active and enabled. `Retry` resumes the AI, sets `LevelSpawn.currentSpawnID` to `retrySpawnID`, clears `DoorTrigger.currentTargetDoor` and reloads the current scene. `Leave` resumes the AI and calls `Respawn` on `GameSceneManager.instance` if one exists. None of that needs to change. The only problem is layout: tabs for indentation and K&R braces. I am switching to four spaces, Allman braces and `if (` with a space, which matches how `Emotes` and `AI_Sibling` are being laid out.

Several other scripts are being reindented from tabs to spaces at the same time. They do not all end up with the same brace style, so I am not pushing one brace rule across files here. The main risk is an accidental edit while reflowing. In particular, the `instance == this` guard in `OnDestroy` and the order of assignments in `Retry` must stay as they are, because a later prompt instance or the scene reload may depend on them. There is no new behaviour to test. The check I care about is that the script still compiles and that a whitespace-insensitive comparison with the old text comes out empty.